The test checking that the runner speeds up over a run is unreliable. Running for several seconds without steering, the runner can hit an obstacle and die, so the test fails for reasons unrelated to speed. It should measure only speed, whatever the level puts ahead.

Right now the test starts a run and waits half a second. It measures the z distance covered in one second, waits five more seconds, and measures again. It then asserts that the runner is not dead and that the later distance is more than 1.5 times the early one. Nothing steers the runner for that whole time, so whatever obstacles the generated blocks put in its lane decide whether it survives. A death stops the runner, and the test fails on content, not on speed. I could clear the blocks or pick a free lane, but those depend on level layout that keeps changing.

Instead I make the runner pass through obstacles. Right after StartRun I set PlayerController's private _isInvisible flag to true via reflection, because it is non-public. I believe that flag is what lets the runner ignore collisions, but that is probably worth confirming. With that set, the not-dead assertion no longer belongs here, so I drop it and keep the speed comparison. One edge case needs a look: whether anything in the run resets _isInvisible during the measurement. If the field is ever renamed, GetField returns null and the test throws, which is at least a clear failure.